A greeting a user uploads on the call forwarding page does not behave as the user's own file. It is stored as a global announcement. It then shows up among the provider's global announcements, and it is not offered to the user as their own greeting with a delete. A user's greeting should belong to that user and appear in their list. It should be removable by the user and never leak into the provider's system settings.

In the domain upload path, the existing file is looked up with the fileScope argument the caller passes. The new file is then always stored through filesFacade.AddIpPbxFile with FileScope.Global. An existing comment even admits that the upload ignores the scope. So a user's call-forwarding greeting lands in the global pool. That is why the provider sees it and the user's page does not treat it as theirs. The fix is to pass fileScope through to AddIpPbxFile, so the file keeps the scope it was looked up with, and to correct the comment. The alternative would be to special-case the call-forwarding controller, but that leaves the domain method inconsistent with its own lookup. The scope argument is already there, so using it is the smaller and more honest change. Callers that really mean global probably already pass global, but I still need to check the other upload callers.

The portal test should sign in as the user and upload "own-greeting.wav" via CallForwarding. It should take the returned Id and check that the page offers removeAnnouncement with that id and the 'User' scope. It should then sign in as the provider and assert that SystemSettings does not mention the file. Finally, back as the user, RemoveAnnouncement with fileScope=User should succeed, and the answer should no longer list the file.